In PlayerProfileDlgDetail, the methods that fill the detail table name the freshly instantiated GameObject `obj`. The name says nothing about what the object is, which makes these loops harder to read next to the `icon` and `configPlayerProfileInfo` locals. I want the local renamed in the two list-building loops and in AddInfoTitle so it reads as the table row it is. Behaviour must stay exactly the same: the same children get created, activated and fed data.

Right now each of the two loops over `list` does the same thing, and so does AddInfoTitle. Each calls NGUITools.AddChild with `detailTable.gameObject` and a template (`contentTemplate` in the loops, `titleTemplate` for titles). It stores the result in a local `obj`, activates it, takes its Icon component and feeds it an IconData. Every one of these instantiated objects becomes an entry in the detail table. So "row" names the role, where "obj" only repeats the type.

This is a pure rename of a method-local variable in three places, with three uses each: the declaration, SetActive and GetComponent<Icon>. I could pick something more specific, like contentRow and titleRow. But a single name keeps the three blocks visibly parallel, and the template field already tells content from title. I also considered pulling the shared "add child, activate, get Icon" steps into a helper. The blocks differ in their template and in the IconData they build, though, and that is a larger change than the readability problem calls for.

Risks are small. The variable is local to each loop body or method, so nothing outside can refer to it. I need to check that no other local or field named `row` is in scope in these methods, so the new name shadows or clashes with nothing. The compiler will catch any missed use. There is no behaviour to test beyond confirming the dialog still fills the same rows and titles, and any existing checks on detailTable's children should pass unchanged.